Two cashier features at the point of sale have no automated coverage. F9 issues a gift card, which should go on the sale as its own line for the amount entered. Alt+F4 prints a gift receipt for an existing invoice that lists quantities and descriptions but no prices. A regression in either would only show up at the till: a wrong gift-card amount, a missing card number, or a receipt that leaks prices. I want tests that drive both flows through the real screens, including the cashier's input mistakes, and check the resulting sale lines and the printed receipt text.

The test class already drives the POS end to end. `Caja.Facturacion` opens the sale screen and `Caja.Tecla` sends keys. `Respuestas` scripts the dialogs that pop up, `mensajes` collects message boxes, and `Caja.Sql` seeds or reads the database. The test just before this spot checks that a card number ends up in `TARJETA1` of `WMS_DOCUMENTOS`. So the pattern for driving a dialog and asserting on the outcome is already in place. What is missing is coverage of the F9 gift-card flow and the Alt+F4 gift-receipt flow.

For F9 I scan a product created with `Producto(50m, 0m)` so the sale has an ordinary first line. Then I press F9 and answer the gift-card options dialog (`FrmOpciones`) three times. The first answer picks option "T" in `rgOpcion` and accepts with no amount, which should give "El monto debe ser mayor a cero". The second sets `txtMonto` to 25000 and accepts without a card number, which should give "Ingrese el número de la tarjeta de regalo". The third fills `txtTarjeta` and accepts. Probably the same dialog stays open across the rejected attempts and `Respuestas` hands each appearance or retry to the next handler in turn. I should confirm this against how the form validates before I rely on the exact order. Asserting both messages in order shows that validation runs before anything is added to the sale.

The outcome I pin down is this. `WMS_SKUS_X_DOCUMENTO` has exactly two rows ordered by `LINEA`, and the second is SKU 900001, quantity 1, with price plus tax equal to 25000. The form's private `GiftCard` field also holds the card number typed in. I compare price plus tax rather than `PRECIO_UNITARIO` alone, so the test holds however the amount is split. Decimal formatting may render as "25000.0000", so I strip ".0000" before comparing. The row-to-string projection keeps the assertion to one readable line per sale line.

For Alt+F4 I seed my own data so the test does not depend on existing invoices. I insert a SKU priced 999 and a type 'F' document with a serie built from `id`. I add one line with quantity 2 at 999, and the document and SKU keys both come from a single `Nuevo()` value to avoid collisions between runs. Alt+F4 normally closes a window, so this also checks that the POS catches it and opens `frmConstanciaRegalo` instead. The first scripted pass searches with factura "0" and should give "La factura no existe". The second uses the real number and calls `PerformClick` on `btnBuscar` directly, so the grid is loaded before I read `gvLineas.RowCount`. That count should be 1. Then it prints, and a last pass closes the dialog.

For the printed output I take `PdfPrinter.Jobs()` before the run and compare `PdfPrinter.Impreso(antes)` afterwards. That way only this test's job counts. The expected text is the title, "Factura: serie-number", today's date as dd/MM/yyyy, the "Cant Descripcion" header, and "2.00 Regalo …". The point that matters most is that 999, and the total of 1998, never appear in the printout.

Nothing outside this test class needs to change. The tests use existing helpers and reach private controls by name through `Campo`. If a control name such as `txtMonto`, `txtTarjeta`, `gvLineas` or `btnCerrar` differs from these, I will fix it in the test, not in the forms.